The IxreRel splash layer disposes its sprite batch and background texture from the finalizer. That runs on the GC thread, touches graphics resources from the wrong thread, and throws when the texture was never loaded. The background is also drawn with default sampling rather than point sampling. The layer should free its resources at a safe, deterministic point and draw with point clamp.

Right now the ~IxreRelLayer finalizer calls Dispose on _spriteRenderer and on _backgroundTexture, and UnloadContent does nothing. The existing comment already notes that the finalizer fails when _backgroundTexture is null. Even when it is set, that texture belongs to the ContentManager that loaded it, so disposing it here could break anything else sharing it. The sprite batch belongs to this layer, so UnloadContent is the right place to dispose it. The finalizer should only null the two references. I won't add a null guard in the finalizer, because disposing from the GC thread is wrong regardless. The owner's dispose path, when disposing is true, must now call _ixreRelLayer.UnloadContent before dropping the reference, or the batch leaks. I should probably check whether UnloadContent can be reached before LoadContent has created _spriteRenderer, since it would then dereference null.

For drawing, BeginDraw sets PointClamp on sampler slots 0 to 7, but a plain Begin() probably applies its own default sampler. So I pass SamplerState.PointClamp explicitly, with Deferred sort mode. Another layer gets the same call. A test should check that disposing the owner unloads the layer exactly once, and that finalizing a layer that was never loaded does not throw.